When a script wraps several failing kernel functions in pcall one after another, the runtime misbehaves on Mono. The first caught error can leave the process unstable, and later calls may crash or not be caught. Every failing kernel call should raise a normal Lua error that pcall catches, however many run in a row.

Today Invoke catches the .NET exception, converts it with ToLuaError, pushes it and returns state.Error(). That is lua_error called from inside a .NET callback. It longjmps through the runtime's managed frames, which probably corrupts Mono's state. A single pcall may look fine, while a run of them exposes the damage. So the native callback must never raise. It returns true plus its results, or false plus the error, and a small Lua wrapper built once in the constructor raises the error from Lua code with error((...), 0). Each registration wraps the NLua.LuaFunction through that wrapper. Because the error is raised one frame deeper, ToLuaError's location level has to become 2 so messages still point at the caller's code.

The test runs five failing kernel calls in sequence: random with 5, 5, dateadd with nil, round with 'abc', writealltext into a nonexistent directory, and random again. It expects the script to succeed and pcall to catch all five.